Several test classes copy pieces of the game's start-up instead of running it. The views and rules tests each keep their own "new player" and "current user data" helpers. The saved-player loader test repeats StartMain's login-type and load steps, and the billing tests repeat its billing set-up. If StartMain's start changes, these copies can drift without any test failing. What we want is for the tests to run the game's own start-up code for the saved player and for billing. The test classes should also share one way to make a new player and reach its user data.

Today ViewsTests builds its game in InGame. It calls GameFixture.Start, then dm.DefaultUserData(1, "views"), disables StartMain, checks that InGame_Event exists, and runs one PlayerHost frame. A private User() reads MonoSingleton<DataInfo>.Instance.getUserData(). RulesTests has nearly the same pair, with "rules" as the name. Elsewhere, the saved-player loader in UserDataTests sets mLoginType from the LOGIN_TYPE pref and calls LoadUserData when USER_NAME exists. BillingTests' StartBilling sets PackageName, UserId and Init on BecomeInappManager. Both are line-for-line copies of parts of StartMain.Start.

The cause is that StartMain.Start is one block: master data, then the saved player, then billing over the network. Tests cannot call Start without starting billing, so they copy the parts they need. Calling Start from the tests is therefore not an option. Keeping the copies means the game and the tests can disagree unnoticed. Instead I split Start so the saved-player step and the billing step are public methods on StartMain. Start calls them in the same order as now, after InitMasterData. The loader test and StartBilling then call those methods, and billing set-up returns the manager so StartBilling can simply hand it back.

For the duplicated helpers, I keep one NewPlayer and one User in UserDataTests. ViewsTests and RulesTests call those and drop their private copies. InGame keeps the steps specific to views: it still disables StartMain, because its Start would still reach billing. It still asserts InGame_Event and runs a frame.

One difference is the player name. ViewsTests passed "views" and RulesTests passed "rules", and the shared helper will use a single name. I need to check that no assertion in either class depends on that name. Probably none does, because the checks cover gold, farmers, missions and prefs keys.

No new behaviour is being tested here. The existing views, rules, user-data and billing tests should all pass unchanged, and that is the check. It matters most that the billing and loader tests still pass, because they now run StartMain's own code rather than a copy.